In the cylinder design form, going Next to the dimensions form and then Previous throws away everything typed on the dimensions page. When the user comes back with Next, they have to enter it all again. Also, once OK adds the shell, its dimensions form is disposed, so the shell cannot keep it for later editing or reporting. We want Previous/Next to bring back the earlier dimension inputs, and a shell added with OK to keep its dimensions form. Separately, a new shell should stop silently inheriting design conditions from whichever shell the view currently holds.

Today the Next handler hides this form, shows the dimensions form modally, reads `isOKPressed`, and disposes the dimensions form whatever happened. On OK it closes this form. Otherwise, after Previous or after the dimensions form is closed without OK, it shows this form again. Because the dimensions form is always disposed, nothing typed there survives a round trip. The new shell also loses the form it was built from. On load, a new shell also calls `CopyDesignConditions` from `uc1.cylinder.frmCylinder`. That copies pressures, temperatures, corrosion, the material, RT and impact selections, and the heat-treatment flags from another shell's form.

My plan is to stop disposing the dimensions form. On OK, the new shell holds on to it. After Previous, the next dimensions form copies the earlier one's inputs in its load, through `RefCylinderDimensionWin` and a copy helper. `isOKPressed` then no longer decides what happens next. Visibility does. Previous shows this form again before the dialog returns, and OK leaves it hidden. So after `ShowDialog` I close this form only when it is not `Visible`. This is simpler than bringing back a result flag, and the form that handles Previous decides the outcome itself.

I am dropping the design-condition copy. `uc1.cylinder` is probably whatever shell the view last referenced, not reliably the last one added. Inheriting from it is also surprising now that the forms stay alive and carry their own state. `CopyDesignConditions` goes with it, since nothing else should call it.

There is one edge case. Closing the dimensions form with its window button, without OK or Previous, now leaves this form hidden, so this form closes too. Before, it came back. I need to check that this is acceptable, or that the dimensions form's close path shows this form. I also need to confirm that the Previous handler in the dimensions form calls Show on this form and records itself in `RefCylinderDimensionWin` before it closes. Tests should check three things. Next, Previous, Next must repopulate the dimension fields. OK must leave the shell holding a live, undisposed dimensions form and close the design form. A fresh shell must open with this form's defaults, not another shell's design conditions.